The backing fields for the HoverTextColor and NormalTextColor properties are named HoverTextColor1 and NormalTextColor1. Those names look like public members and are easy to mistake for the properties themselves. Rename them to the usual private-field style so the control's code reads clearly. Behaviour must not change.

The control in the Obrotro.DesktopViewer namespace has two color properties, HoverTextColor (default White) and NormalTextColor (default Silver). Each one is backed by a private field with the same name plus a trailing "1". The setters store the value and then call SetLabelColour so the label repaints right away. The odd suffix makes each field look like a second public member and hides which one holds the state. The fix is to rename the fields to camelCase, hoverTextColor and normalTextColor, which fits private-field convention and stays close to the property names.

Both fields are private, so renaming them leaves the public surface unchanged. The properties keep their names, DefaultValue attributes, Browsable flags and serialization visibility, so designer-generated code and saved layouts should be unaffected. I still need to search the rest of the class for any other reads of the old field names, for example inside SetLabelColour, and update those too. No new test is needed, but any existing check should still confirm that setting either color updates the label straight away.